The per-point scoring method in ArcadeGameScript is misspelled "addSore", and the same typo appears in every other game-mode script. The name misleads readers and makes searches for scoring logic miss it. It should read "addScore" everywhere, with no change in behaviour.

In ArcadeGameScript, a tap on a black tile turns it green, calls addSore, plays the click sound and moves to the next row. addSore parses the score label, increments it and, according to its summary, saves the best score as soon as it is beaten. The method works, but the name is a typo for addScore. The same misspelling repeats across the other mode scripts (Rush, Classic, Reverse, Lightning, Bomb, Relay, Fire, Zen, Frozen, Double), so fixing only this file would leave the codebase inconsistent. I can't add a correctly named wrapper that keeps the old name alive, because that would just preserve the typo.

I'm renaming the declaration and its call site here, and doing the same in each sibling script, including comments in DoubleGameScript that mention the method by name. The method is public, so anything outside these scripts that calls it still needs a look. That includes inspector-wired events, SendMessage strings or UI callbacks bound by name, any of which would fail quietly at runtime rather than at compile time. A test should confirm that a black-tile tap still raises the score label by one.